The work order custom data page needs coverage for two behaviours that matter together. When a user picks a global custom code, the code must go to the server under its own id, not its position in the field's list. When the user clears that field offline and saves, the work order must reopen with the field blank and every code still offered, so it can be filled again. Either failure silently corrupts or blocks field data.

The existing tests in this class drive a simulated phone through scripted commands and check what the store receives. One checks that a Weather code goes up with CustomCodeId 1 and that untouched fields go with it. That data probably has each code's id equal to its place in the list, so a mapping from picker index to id would still pass. I want a case where the two differ. I add a third WEATHER code, "Snow", with id 7 to `_phone.Store.CustomCodeGlobals` through `Store.Specified`, refresh the non-work-order data from the overflow menu, open 24001, pick "(SNOW) Snow", save, and read the single CustomDataGlobals entry. It must be 7. To reach the server types I need an extern alias, `server`, plus using aliases for `Store` and `WorkOrderCustomCodeGlobalDTO`. The test project probably also has to mark its reference with that alias, which I still need to check.

The second half turns the network off, clears Weather to the empty choice, saves, dismisses the prompt with OK, goes back, and reopens the row. The page must show the picker empty with the list "[, (DRY) Dry, (RAIN) Rain, (SNOW) Snow]" intact. This is the edge case I care about: an offline clear must not drop the choices or leave a stale value. I capture the page before turning the network back on so the test restores it even when an assertion fails, and only then assert.